Callers pass solution paths written Windows-style, with backslashes, such as Build\Build.sln. On a system whose directory separator is not a backslash, MSBuild gets a path it cannot resolve, so those builds fail. Compile should accept these paths and build them on any platform.

Compile loops over solutionsToBuild and formats each entry straight into the MSBuild argument string: the quoted solution, the configuration, the OutputPath and the verbosity. The OutputPath already ends in Path.DirectorySeparatorChar. The solution path goes through untouched, so a backslash-separated name like Build\Build.sln reaches MSBuild unchanged. Where the separator is a forward slash, that becomes one odd file name instead of a folder and a file. That is probably why the new License Generator runner test, which points at a nested solution, needs this fixed.

The callers name their solutions this way everywhere, so I convert inside Compile rather than editing every caller. I rename the loop variable to solutionPath and build solution by replacing '\\' with Path.DirectorySeparatorChar. On Windows the replace does nothing. Forward slashes are left as they are. Paths with spaces still work because the argument stays quoted. A test should pin that a backslash-separated nested solution builds on this system.